The second-stage test never checks that closing the stage dialog actually removes its text from the screen. It only waits for input to unblock. If the dialog's texts lingered after closing, players would see stale labels over the village, and the test would still pass. The test should catch that.

Today SecondStageIsWonAndOpensTheHardStage taps the dialog's close (TapDialog("", 0)) and then waits until UIManager.instance.blockInput clears. That proves input is free again. It says nothing about what is still drawn. The drops' panels and info views are already asserted on, so the one gap left is the dialog's own texts after the close. I'll assert that none of Engine.ScreenTexts() contains "/_sd". That path fragment probably marks the stage dialog's objects, judging by menu._sdAquirableItems. It still needs a look that ScreenTexts yields paths in that form.

I'm putting the check after the Until wait and before BackToVillage, so it reads the state right after the close and before the navigation changes the screen. A negative match on the path segment is enough. There's no need to list each label, and it won't break if the dialog gains new texts. I'll also extend the test's summary comment to state this expectation. Nothing outside the test changes.